When several brief types are imported in one go, the result text the import returns describes only the last brief type processed. Any earlier result, such as a failure message, is silently overwritten. The first meaningful result should be kept and returned, so callers can see it.

Both the update branch and the create branch assign the return value of UpdateBriefType or CreateBriefType straight to strProjTypesDet. These calls probably run once per brief type in the imported XML, so each call replaces whatever the previous one reported. I'll capture each call's return in a local variable. I'll copy it into strProjTypesDet only while strProjTypesDet is still null or empty. That way the first non-empty result wins, and an empty return from an early call doesn't block a later, meaningful one.

I considered joining all the results together. But that changes the shape of the returned string, which callers probably rely on, so I'll keep to a single value. I need to check how strProjTypesDet is initialised: if it starts out non-empty, nothing would ever be recorded. The modifiedXml ref handling stays as it is. A test should import several brief types where each call returns different text, and confirm the first non-empty text comes back. It should do this for both the update and the create path.